The timer click handlers compare `_reset == true` when building the COOLDOWNTIMER and HUNTTIMER messages. The redundant comparison adds noise and is inconsistent with a wider cleanup of similar clutter elsewhere. The aim is to simplify it while the message content stays exactly the same.

In the click handler, `sender` is cast to `Label` and its `Name` is checked. For the cooldown label and for "hunt_timer", `_parentWs.SafeSend` is called with a JSON string. That string gets ",\"reset\":true" appended only when `_reset == true`. Since `_reset` is probably a plain bool, comparing it to `true` says nothing more than the value itself. I'll use `_reset` directly as the condition of the ternary. If `_reset` were a nullable bool, dropping the comparison would not compile. So I need to confirm its declared type before I change it.

This is purely cosmetic. The same kind of tidy-up is happening elsewhere: the redundant `this != null` checks, clearer local names, a comment typo. No logic should change. A test should check that each timer label still sends the bare action when `_reset` is false, and sends the action with `"reset":true` when `_reset` is true.